When the SQL server in the settings is changed while the program is running, DI companies and ADO connections that are already open are still handed out. They point at the old server, because they are cached only by database name. The result is that jobs can quietly read from or write to the wrong server. After a settings change, the program should reach the newly configured server and open new connections there. It should still reuse open connections for as long as the server stays the same.

Today GetCompany keeps DI companies in Companies, keyed by database name. When pNewConnection is not set, it hands back the cached one as long as it is still Connected. GetADOConnection keeps ADO connections in CompaniesSQL under the key If(pDataBase, ""), and returns the cached one while its State is adStateOpen. Both call LoadSettings first, so leServerSQL is current. However, the cache lookup never compares that value with the server the cached object was opened on. If the server changes between calls, the old connection wins.

For the DI company, the object carries its Server, so I can compare lComp.Server with leServerSQL and drop the cached company when they differ. It then falls into the existing path that calls NewCompany and replaces the entry. For ADO the connection doesn't expose the server as simply, so I key CompaniesSQL by server plus database, joined with "|". That keeps connections to different servers apart instead of overwriting one another. The key was also passed as the database argument to ADOTools.CreateADOCnx, which would now be wrong. The database name, If(pDataBase, ""), has to be passed separately. Old entries under the previous server's key stay in the dictionary; they simply stop being handed out. That is acceptable for now. The doc comments on both functions need updating.

Edge cases: a Nothing database still maps to the empty name. The Server comparison is a plain string comparison, so a change in letter case alone would also force a new company, which is harmless. A test should point the settings at one server, get a company and an ADO connection, and then change ConfigCon\SQLServer. Both calls should then return new objects bound to the new server, and repeated calls with no change should return the same cached object.